The date-expression rewrite mishandles some inputs. An expression that starts with `new Date` or `FormatDate` at its very first character is never rewritten. Source that already contains an identifier spelled `newDate` comes out as `new Date`. `new Date().toString("fmt")` becomes `FormatDate(, "fmt")`, which does not parse. Each of these should compile cleanly: leading occurrences rewritten, unrelated `newDate` text left untouched, and a no-argument date formatted as the current date.

The first loop searches for "new Date". When a ".toString(" follows the constructor's closing ")", it splices the constructor's arguments into a FormatDate call. When none follows, it renames that occurrence to the marker "newDate", and after the loop it turns every "newDate" back into "new Date". A second loop folds chained toString calls into FormatDate. Both loops test `IndexOf(...) > 0`, so a match at index 0 ends the loop at once and the leading expression is never processed. The marker is also plain text a user might write, so the final Replace corrupts any real `newDate` identifier. And when the constructor has no arguments, the extracted argument text is just "(", which produces an empty first argument.

I'll change both loop conditions to `>= 0`. I'll also make the marker a string that cannot appear in normal source: "new", then the \u0001 control character, then "Date". It is still eight characters long, so `dateLenght` offsets stay valid. I'll store it in one local used by the rename branch and by the final Replace. For the empty case, when the trimmed argument text equals "(", I'll append the marker followed by "()". After the restore this gives `FormatDate(new Date(), "fmt")`. Writing the marker instead of a literal "new Date" keeps the loop from finding and re-examining the text it just inserted. The Trim means "( )" is handled too.

The second loop's "FormaDate" marker is a separate concern and I'll leave it as it is. Tests should cover an expression beginning with `new Date(x).toString("dd")`, one beginning with `FormatDate` followed by a chained toString, a source containing a `newDate` variable that must survive unchanged, and `new Date().toString("dd")` with and without inner whitespace.